The test helper that starts a game from a saved hero only creates the hero and quits at once. A test cannot play that fresh hero before its saves are changed. This leaves untested things like the pet egg button, which a new hero sees locked and which should open once the first stage is cleared.

Today StartWithSavedHero starts a new hero with StartWithNewHero and calls Quit on it right away. It then lets the test change that hero's saves under server.State.Lock and starts again on a new device. Because the first process only quits, the test has no way to act as the brand-new hero. For the pet egg I want to click btn_petEgg and see "通过第1关解锁" while the module is still locked. Then I seed CurMaxStage to 2 and check that the same button opens the PetChestPopup.

I'll add an optional Action<GameProcess> parameter that defaults to null. It runs on the first process before Quit, so existing callers are unaffected. I prefer this to a separate helper, which would copy the quit, seed and restart sequence. The new test should pin the locked message, the popup title, and the server saves: PetEggData empty and a pet with CurrentStar 1. The doc comment needs to mention the new step too.